The purchase-order window takes its lines, supplier and concept from tables that no part of the program fills for orders generated from a quotation. A real order therefore opens with empty or wrong lines, amounts and supplier. The tests only pass because they seed those tables by hand with made-up data. The order window and the order list should show what the quotation actually captured: its products, quantities, prices, reference and its supplier as named in the CONTPAQi catalog. Budget checks, signature amounts and the CONTPAQi draft should all follow from those real figures.

Today the order window reads its lines from OT_CONCEPTO_ORIGEN and OT_CONCEPTO_MOV and its concept from SG_Ficha_Ord_Com. The test helper says so plainly: no job in the program writes those rows in that shape, so it writes them with raw SQL. OrdenDeCotizacion, when called without its flag, adds one fake line of 2 pieces at 100 with 16 % IVA, a reference of "Ref " plus the order id, a proveedores row copied from admCatalogoProveedores, and a ficha with concept '17'. OrdenCapturada goes further and invents the whole order straight in OrdenesCompra. Every window test is therefore checking the tests' own setup, not the path a user follows.

The root cause is that the window reads from the wrong source. The order already comes from a saved quotation, and that quotation holds the real lines. Judging by the new expected figures, a helper quotation probably holds 10 sheets at 5 and 20 pens at 2, with the reference "REF-" plus the solicitud id. The window should build its lines from there. The supplier name should come from the CONTPAQi catalog, not from a separate proveedores table that nothing keeps in sync. In the order list that means looking up STRAZONSOCIAL01 in admCatalogoProveedores by STCODIGO01. Another option would be to have the quotation job also write OT_CONCEPTO_ORIGEN/MOV. I would rather not keep two copies of the same lines that can drift apart. Once nothing writes OT_CONCEPTO_MOV, the reactivation path should stop deleting from it too.

In the tests, I drop the SQL seeding so OrdenDeCotizacion returns the order in both branches. I also remove OrdenCapturada, and the tests that used it (reactivating the quotation, cancelling the window) switch to OrdenDeCotizacion(false). That way they start from an order the program itself created. Where the "REF-" plus IDSolicitud lookup is repeated, I move it into a small helper. The tests that check documentos.txt then compare against the quotation's reference rather than the old "Ref " plus order id.

The expected numbers follow from the real lines. The subtotal is 90, IVA 14.40 and the total 104.40, so the order-info row becomes "$90.00|$14.40|104.40". For the budget check, with 1,000 budgeted and 300 used, reserving 90 leaves 610. To keep a negative case I lower the budget to 350, which leaves -40. The signature helper inserts 100 as the minimum, and 104.40 still sits above it, so it still asks for a signature; its comment needs the new amount. The CONTPAQi movements file now has two lines, and the last one should read P002, 20 units, price 2, net 40.

Edge cases: an order with several lines, where the last line written must be the second product. An order whose supplier code is not in the catalog, where the list lookup probably yields an empty name and should not throw. The concept code, which no longer comes from SG_Ficha_Ord_Com and probably has to be read from the order's CodigoConcepto; that still needs a look in the window's authorization path. The date-typed extra field that the old fixture filled with today's date also deserves a check, in case the window parsed it.

The tests should pin down that an order built only through program code shows the quotation's lines and totals, and that budget and signatures use those totals. They should also check that the CONTPAQi draft carries both partidas and the quotation's reference, and that reactivation and cancel still work on such an order.